When I insert move instructions with the Add button in the move-insert tool window, the names recorded for the new targets do not match the names the window shows. The counter behind these names is static, so it keeps counting across inserts and tree nodes and drifts away from what the window proposes. Each move insert should start from the target name the window currently shows as the next one. The recorded names then follow the window's naming, and the same name is not recorded twice.

Right now SubscribeEventsForMoveInsert hooks CreateInstruction_Click and Add_Click, detaching and reattaching Add_Click so it does not fire twice. Add_Click adds defaultTargetName plus targetNumber to DefaultTargetNames, but only while defaultTargetName is non-null. Then it raises targetNumber by 10 on every click, even when nothing was recorded. Both fields are static, so they are shared by all nodes. Nothing here reseeds them from the window when a new insert starts, which means the counter just keeps running from wherever the last insert left it. That is why the recorded names drift from what the user sees.

My fix is to read the proposed next-target name at the point where the Add button is hooked. It sits in the seventh control of the first tab page, cc2[0].Controls[6], with text such as "Target_20". I split it at the last underscore. The prefix, including the underscore, goes into defaultTargetName, and the rest is parsed with Convert.ToInt32 into targetNumber. Splitting at the last underscore keeps prefixes that contain underscores of their own intact. Reseeding here ties the counter to the window, so I don't have to guess at a separate reset point elsewhere.

There are edge cases. If the text has no underscore, LastIndexOf returns -1, the prefix becomes empty, and the whole text is parsed as a number. If the suffix is not numeric, Convert throws, and it probably needs guarding. The fixed control indices are fragile and worth checking against the real window layout. The doc comments on the method, on the counter and on defaultTargetName should say the value now comes from the window. A test should pin down that "Target_20" gives the prefix "Target_" and the number 20, that a click records "Target_20" and moves the counter to 30, and that a second insert starts over from the window.